Several local variable names in the NV-initialization result display and in the reader thread's wait loops say the opposite of what the variables hold. The polling loops count ports that are finished, whether they succeeded or failed, in a variable called as if it counted errors. The result display holds received console lines in a variable named for download values and counts failures under an unclear name. This misleads anyone changing the wait or reporting logic. The wanted outcome is names that state what each variable holds, with the program behaving exactly as it does now.

In the verification display, each terminal's received text in rcvData[j] is split on "\r\n" with empty entries removed. The pieces go into downloadVal, and every piece that does not contain one of the four DA16200/DA16600 prompt strings is appended to tbVerify. The counter falseNum goes up for every port whose status is STATUS.ERROR. When it is above zero, a warning box shows SUCCESS as uartNum minus falseNum and FAIL as falseNum. Nothing is downloaded here: these are lines received from the device after NV commands. And "falseNum" reads oddly for what is a plain error count.

The two polling loops are the bigger problem. In each one, errorCount is reset on every pass. In the first loop it goes up for a port whose status is MROM, BOOT or ERROR. In the second it goes up for RDY or ERROR. The loop breaks once errorCount equals uartNum. So the variable counts ports that have reached a final state, good or bad. Someone reading "errorCount == uartNum" could easily think the loop exits only when every port has failed. They might "fix" that and break the wait logic. That is the real reason to rename.

I'll use rcvLines for the split lines, errCnt for the failure tally, and doneCount for the loop counters. I thought about keeping errorCount and adding a comment, but a comment next to a name that says the opposite still leaves the trap in place. I also thought about pulling the repeated prompt checks or the polling into helper methods. That would change structure, not just names, and these paths run against real hardware. A rename-only change is much easier to review. The prompt-filter comment stays as it is, because it still describes the code correctly.

Both loops declare their counter inside the while body. Renaming both to doneCount creates no clash. Each use of the counter is inside that scope: the declaration, the increment and the break test. The timeout logic that marks ports as ERROR after pdata.waitTimeNoResponse seconds does not change. Neither do the conditions, the integer division of TotalMilliseconds by 1000, or the break. In the display code, every reference to downloadVal and falseNum has to change together, including the two uses inside the MessageBoxShow argument. I'll check the rest of the file for any other variables with the same names in different methods and leave those alone.

There are no edge cases in behaviour, since nothing is computed differently. The visible message text stays byte-for-byte the same: "SUCCESS : ", "\rFAIL : " and the terminal header lines all remain. The build is the main check. A missed reference to an old name would fail to compile, not misbehave quietly.

If there is a way to simulate ports, a test should lock in the current behaviour. Each wait loop should exit as soon as every port is in a final state, whether success or ERROR. The first-phase success states are MROM and BOOT, and the second-phase one is RDY. A port that has not answered past the timeout should be marked ERROR. The verify output should leave out prompt lines and keep the rest. The summary should report uartNum minus the error count as successes.